The database renew routine keeps the install-folder paths for the user and system databases in variables named str4 and str5. These names say nothing about what the paths hold, so the code is hard to follow and easy to mix up. The variables should have descriptive names, with no change in behaviour.

The routine adds a trailing backslash to installPath if it is missing. It then builds two paths under Data: Database.nfdb, stored in str4, and SystemData.nfdb, stored in str5. Inside the try block, str4 goes to UserDBRenew and str5 goes to SystemDBRenew, each paired with log lines about the install-folder databases. Because the names are opaque, someone reading the calls has to look back to see which file goes to which renewer. Passing the wrong one would be easy to miss. I am renaming them to installUserData and installSystemData. The "install" prefix keeps them apart from the per-user profile databases, which are handled just before this block.

This is a pure rename. The path strings, the order of the calls and the exception handling all stay exactly as they are. Nothing outside the method can see these locals, so no other code needs to change. A test only needs to confirm that each renewer still gets its matching .nfdb path under the install folder's Data directory.